When T1BuildRTU takes its barcode/SFD early exit, the eFILE error codes collected up to that point are dropped, and the caller's AEFILEErrors array stays as it was. Callers should always get the accumulated errors back, whichever return path the method takes.

T1BuildRTU collects eFILE error codes in a working list, ErrItems, and copies them into the ref parameter AEFILEErrors. The summary says this happens at the end of the method and on the next-year return. The branch that checks (isBarCode || isSFD) && client.T1Calc.B[9] == 1 returns returnRecord without copying. That branch sits under a comment saying the code after it is only there to check for errors. So a barcode or SFD caller in that state gets back whatever array it passed in. Any errors found before that point are lost.

The smallest fix is to assign ErrItems.ToArray() to AEFILEErrors just before that early return, the same way the other exits do. Moving the whole function to a single exit would touch far more code than this needs. I also update the summary to say the list is copied before each return, the two early ones included. A test should build a barcode or SFD return with B[9] == 1 and an error raised before the branch, then assert that AEFILEErrors holds that code rather than its original contents.